On the password list template edit page, pressing Save twice in a row without reloading re-encrypts (or re-decrypts) generic field values that the first Save already converted. The linked lists' data ends up converted twice. Repeated saves should convert each field only once.

Right now the loop over linked password lists compares each GenericFieldNEncryptCheckBox with its GenericFieldNEncrypted control. When they differ, it calls EncryptGenericFieldValues, or the matching decrypt call, for that list. The Encrypted controls are meant to record the state as last saved, but nothing updates them after a conversion. The comment even warns that running this twice before they change converts values again. So after the first Save the controls still hold the old flags, and the second postback converts every toggled field a second time.

The fix is to set each Encrypted control from its checkbox once the loop has finished over every list. Setting it inside the loop would leave later lists unconverted, because the comparison has to hold for each one. A FindControl loop over fields 1 to 10 is shorter than ten hand-written assignments. I'll rewrite the comment to match. A test should save with field 1's encryption toggled, save again, and check that the stored values are converted exactly once.